The AES export/exit test suite only drives single-choice actions from a list view. That leaves several requirements with no coverage: creating supporting documents (invoice, CMR, receipt) from a declaration, generating goods items from invoice lines, and attaching a document, uploading it, announcing it and viewing it. Some of these actions are simple or popup actions, and some only work from a detail view. I want tests for AES-EXP-SUPPDOC, AES-EXT-SUPPDOC, AES-EXP-ITEMS, AES-EXP-ATTACH, AES-EXP-PR100 and AES-EXP-DOCVIEW that check the real results. Without them, regressions in these export flows go unnoticed.

The helper `Run<TController>` builds an application window and always puts a list view of `objectType` in it, with the given object as the current one. It then casts the controller's action to `SingleChoiceAction` and executes the item named by `itemId`. It returns the forms that opened and closes them. That design covers the send and receive message actions. It falls short in three ways. Any simple or popup action throws on the cast. An action that needs a detail view, such as generating goods items on a header, cannot be reached. The test also has no access to the view the action opened, so an unsaved invoice or receipt that is shown but never committed cannot be inspected through the object space.

I want to extend the one helper rather than write a separate helper for each action kind. All the timer-driven preview handling and the form cleanup stay shared that way. `itemId` becomes optional, and a `detail` flag is added. With the flag set, I create an object space, load the object and set a detail view built on it. Otherwise the existing list-view path is unchanged. Dispatch goes by the runtime type of the action. A single choice action still picks its item. A simple action and a popup window show action each call their own `DoExecute`. The last case is a plain cast, so any other kind of action still fails loudly, which is what I want in tests.

To expose results I keep two fields, `source` and `created`. `source` is the window's view before execution. That lets the items test read the header that the generator changed inside the same object space. `created` is reset to null before every run and filled from the action's `Executed` event through `ShowViewParameters.CreatedView`. A supporting-document action that opens an unsaved object can then be checked through `created.CurrentObject`. The reset matters: without it, a run that opens nothing would leave the previous run's view in place and the assertion would pass for the wrong reason. The fields are instance state, so each test has to read them straight after its own `Run`.

For SUPPDOC the test checks a few things. The invoice carries the declaration's customer name, and the duty amount on the goods declaration is zero. The CMR option yields a `CMRHeader`. On the exit side, a receipt made from a fresh `AESEXTHeader` copies the LRN and has the declaration type code "AESEXT". The receipt is also still new in its session, which proves that opening it did not commit it.

For ITEMS I build an invoice with three lines that all share the Italian origin. Two lines use the same code, and one of their descriptions has a trailing space. The third line uses another code. The expected result is two goods items, "Stolci" with mass 15 and "Stolovi" with mass 20, numbered in order. That pins down three behaviours: lines fold by origin and code, descriptions are trimmed, and masses are summed.

For ATTACH, PR100 and DOCVIEW the popup's object is filled through the existing `fill` hook with a PDF `FileData` and a document type. `fill` is reset afterwards. The test then checks that the header has exactly one attached document with the expected file name. Sending PR100 from the attached document's list should leave two accepted G2B messages correlated to the export, one of them of doc type "GS001A-MSG.ECS". The view action should open exactly one `ViewPdfForm`. The new tests need no other code changes, apart from the `View` alias, which avoids ambiguity with the WinForms namespaces.